When I'm editing connections and pick another row in the list, the editor loads that connection with an empty password. Saving then wipes the stored password. Choosing a row during editing should load its stored password, the same as starting an edit does, so that saving keeps it.

The `Selected` setter rebuilds `Editable` from `ConnectionEdit.From(value)`. As far as I can tell, that does not carry the password, which is kept in `_secretStore`. According to the existing test comment, the editor opens with the stored password, and the test reaches that through EditCommand. So the password is probably filled in only at the moment editing starts. If I am already editing and switch rows, `IsEditing` stays true, and the new edit object has no password. Saving then treats the empty password as a request to delete the stored one.

I want the fix to match what BeginEdit does. When `IsEditing` is true, the edit is non-null, `_auth.IsEnabled` is false, and `_secretStore.Get(CredKeyFor(value))` returns something, I will copy its Password into the edit before assigning `Editable`. I'll keep this in the setter and not re-run BeginEdit, because I only need the password populated. I should still check how BeginEdit handles the case where auth is enabled, so the two paths stay consistent.

For the test, I'll extend the existing one. It will enter edit mode, select a different connection, select back, and assert that the password is still "s3cret". Then it will save and confirm the secret survives.